The shared enums file is missing values that the rest of the game needs. There is no game-state value for a session in progress, no neutral side, no idle or blinking states for menu tower button LEDs, no sprite layer above everything else, and no "no type" unit value. Callers can't express these states, and the build breaks where they are needed.

Today `GameState` has only `Idle`, `Win` and `Loose`. `FriendlyStatuses` ends at `Player`. `MenuTowerButtonLedStates` stops at `BlueActive`, `SpriteLayer` at `l32_MenuText`, and `XmlTagsUnitType` at `mainDestroyable`. Code elsewhere is moving to a single `GameState`. The restore-gate button checks `GamePlay.State != GameState.Game`, `Map.SaveMap` guards on `GameState.Game`, and `GameProgress` treats `GameState.Idle` as "no result". The first two don't compile without a `Game` member, so I need to add the missing members.

I append every new member at the end of its enum instead of inserting it. That keeps the implicit integer values of existing members unchanged, which matters if any of them are persisted or compared numerically. In particular, `Player` stays 3, as its doc comment promises. Because `Player` is no longer last, I reword that comment so it stays true. Other users of these enums, such as switch statements that assume `Player` is the final side or that `SpriteLayer` ends at a menu layer, probably need a look. A test should pin `(int)FriendlyStatuses.Player == 3` and check that the old members keep their values.